When I search in the editor on Mono, nothing in the text is highlighted. The results label still says how many matches there are, but typing a search term or pressing Find Next or Find Previous leaves the selection and the caret where they were. The search cannot be used to move through the file. Each search should select the match it lands on, as it does on .NET.

Right now the find code counts matches for the results label and then calls richTextBox1.Find. The one-match and many-match cases search forward from SelectionStart. Find Previous searches in reverse over the range from 0 to SelectionStart - 1. Find Next starts at SelectionStart + 1 so that the hit already selected is skipped. All of this relies on Find selecting the hit itself. That holds on .NET, but Mono's RichTextBox.Find only returns the position. The return value is thrown away, so nothing gets selected. Worse, the next and previous steps depend on SelectionStart sitting on the last hit, so without a selection they never move forward.

I'll add a small helper that takes the index Find returns. It selects find.Length characters from that index, but only when the index is 0 or more, because a miss returns a negative value and must leave the selection alone. All four calls go through the helper. On .NET this just re-selects the same range, which does no harm, so I don't need a separate code path per platform. A test should open a sample file, set the find text, and check the reported count. It should then check that the SelectedText equals the term, that FindNext moves SelectionStart forward, and that FindPrevious brings it back to the first hit.